Every player test class carries its own copy of the scripts that get from the title screen to profile slot 1, creating "Sam" or picking the saved profile. Each also keeps its own readers for the printed output: the last show, counting occurrences, and text after or between marks. The copies are already drifting apart. The same script goes by different names, Count is written two ways, and one Between has no checks. The Purple Planet tests should use the one shared set of scripts and readers instead of private copies, so that a fix in one place reaches every suite.

The Purple Planet tests define NewProfile and SameProfile as literal scripts. NewProfile is the tap on Play, the tap on Profile1, typing Sam and pressing DoneButton. SameProfile is the same thing without the typing and the Done button. The class also has a LastShow that cuts the output at the last "[show]\n" and a Count that loops with IndexOf. Sticker, Nut Machine and Benny's Barn repeat the same strings and helpers, sometimes under other names. In Nut Machine, ToProfile even means the new-profile script, and its second visit spells the short script out inline.

PlayerRun now holds the shared pieces. It has ToProfile, the path to slot 1, and NewProfile, which is ToProfile plus the name popup. It also has LastShow, Count, After, Between and Saved. With `using static PlayerRun` in this class I can drop the local constants and the two helpers. The file then has only what is specific to Purple Planet: Load, Lever, Drop and Solve. SameProfile becomes ToProfile at its two call sites, the saved-level-4 visit and the second-visit test. The shared NewProfile gives the same string as the old local one, so those first runs don't change. Explicit PlayerRun.Run and PlayerRun.NewDataDir calls still compile and can stay as they are.

One thing differs in behaviour. The old local Count advances by i + 1, so it counts overlapping matches. The shared Count uses Regex.Matches, which counts matches that don't overlap. For the markers these tests count, such as sound names or clone names, the two should give the same result. Still, I'll look at each Count call in this file to make sure no searched part can overlap with itself. I also need to confirm that no name in this class clashes with a static member of PlayerRun. Load, Lever, Drop and Solve don't.

No new test is needed. The existing Purple Planet facts should pass as they stand. The second-visit tests are the ones to watch: no GBW_PP_01 on the return visit, and the saved level 4 showing its Rock(Clone). They prove that ToProfile still reaches the saved profile and doesn't open the name popup.